When the player's yuanbao changes while the treasure-bowl window (UI 804) is open, the coin-sync handler stops early. Everything after that point is skipped, including the draw-point refresh. The treasure-bowl amount should still be recorded, and the rest of the sync should run as it does when that window is closed, so no later UI update is lost.

In GCSyncCoinHandler's yuanbao branch, if UIManager.GetUIByUIInfo(804) is not null, the code sets JuBaoPenShowMoneyCount to the yuanbao difference and then returns. Otherwise it shows a money tip with MessageTipManager.ShowMoneyTips and, when player is not null, adds a System_Money chat message. Because of that return, anything later in the handler never runs while UI 804 is open. That includes the draw-point refresh, which the following comment says fires only on an increase and only while UI 883 or 884 is open. Any other work further down in the handler that I still need to check is skipped too.

The fix is to turn the return into an if/else. The JuBaoPen case keeps suppressing the tip and the chat message, and control still falls through to the rest of the handler. The other option is to copy the draw-point refresh into the 804 branch before the return, but that duplicates logic and misses anything added later. A test should open UI 804 together with 883 or 884, increase yuanbao, and check three things: JuBaoPenShowMoneyCount is set, no money tip or chat message appears, and the draw-point refresh still runs. With 804 closed, the tip and chat behaviour should stay as before.